The calls that fetch the current account's counters from /api/1.0/me and the device licence list from the licence info endpoint sometimes return empty or default results even though the server answered. Any error while reading or deserializing the response body also goes uncaught. Both calls should finish reading and parsing the response before returning, and should surface failures through the existing error handling.

Right now both methods build an async lambda typed as Action<HttpResponseMessage>, so it compiles to async void. When readReturnedList(response) or readDevices(response) is called, it runs only up to the first await on ReadAsStringAsync that does not complete synchronously and then returns. The method goes on with returnedList or deserializedResponse possibly still unset. Any exception thrown later inside the lambda escapes the surrounding try/catch, so the logging and rethrow never see it. That explains the empty results and the missing errors.

The smallest fix keeps the lambdas and changes their type to Func<HttpResponseMessage, Task>, then awaits the call with ConfigureAwait(false) to match the rest of the code. Inlining the body would work too, but keeping the shape makes the change easy to review. The catch blocks then observe deserialization failures as the comment in the second method intends. A test should use a stubbed HttpClient whose content completes asynchronously. It should assert that the dictionary and the device tuple come back filled, and that malformed JSON produces an exception at the caller.